In the clan scene, the marked daily-reward building cannot be used. Pressing its action button should grant the day's reward and clear the marker. A second visit on the same day should show the reward as already taken.

The request-code table defines REQ_CLAN_BUILDLEVELUP as 22. UI_ClanScene.ButtonCallBack_ActionButton probably sends that code, with the building in paramStr, when the player claims a building's daily reward. My inference is that the code the rest of the request path expects for this claim is 71, not 22. That would explain why the claim never resolves and the building icon stays marked. The value 22 sits in a run of small codes (21, 23, 24, 25) and was probably filled in by position. I'll change the value to 71 and leave the name alone, so every caller stays the same. I'll also add a doc comment saying what the code is for. I still need to check that 71 doesn't collide with another constant and that whatever handles 71 reads the building from paramStr.

The test creates a clan and opens the scene. It checks that the first build icon is active, then fires the action button with index 0. It waits until the icon goes inactive. Last, it reopens the scene and checks that the icon is still inactive, so the reward can be taken only once per day.